The battery retention-rate value is wrong when capacity data is missing. A missing full-charge capacity reports a misleading "0.00" percent, and a design capacity of "0" produces a meaningless figure. In both cases it should report no rate, an empty string, as it already does for a missing design capacity.

Today `GetRetentionRate` returns "" only when `designCapacity` is null or empty. When `fullChargeCapacity` is null, `Convert.ToInt64` turns it into 0, so the result reads as a real 0% retention. An empty string there probably does not even parse. When `designCapacity` is "0", the expression divides a double by a zero long. That is floating-point division, so it yields infinity or NaN rather than throwing. Casting that to long and formatting it gives a nonsensical percentage. The doc comment even describes these outcomes, so the comment has to be rewritten along with the behaviour.

One option is to return "0.00" for these cases. I'd rather follow the existing convention: the function already signals "unknown" with "". So I'll return "" when either input is null or empty, and also when the parsed design capacity is zero, checking that after conversion so "00" is covered too. Non-numeric text still goes through `Convert.ToInt64` unchanged. Callers that expect "" for unknown values probably need no change, but that is worth a look. Tests should cover 4500/5000 giving "90.00", an empty or null full capacity giving "", and a design capacity of "0" giving "".